The leaderboard window still reads the player's cached data through the old scattered enum keys and the raw indexer with an `as` cast. The rest of the client is moving to one consistent set of data-category keys. The top-challenge cooldown is also looked up with different keys here and in the challenge item, so the two can disagree about whether a challenge is allowed. The leaderboard should read the challenge cooldown and the per-tab ranking status the same way as the rest of the client, so it builds against the new keys and shows the same cooldown the challenge action enforces.

Right now `UpdateChallengeCooltime` gets its `CMD_G_CooldownData` with `GetData` keyed by `ENUM_INDEX_IN_LAND.INDEX_IN_COOLDOWNINFO` and `ENUM_SYSTEM_COOLDOWN.TYPE_TOP_CHALLENGE_COOLDOWN`. The tab branches for chain wins, level, title, power and crest each read their `CMD_G_RankingListStatus` through the indexer, `PlayerData.MyData[INDEX_IN_RANKINGLIST, (int)m_eActiveTab] as CMD_G_RankingListStatus`. Most other callers in the client are being moved to named category keys on `PlayerData`, such as `PlayerData.CD`, `ENCHANTRWD`, `BATTLE`, `SIGNIN` and `TALENT`, with sub-types like `CD_DATATYPE`. This window is one of the last holdouts. Once the old enum keys go away it will not compile.

There is also a consistency problem. `LBChainItem.Challenge` currently reads the same top-challenge cooldown with a single key, `INSTANCE_MAPS.TYPE_TOP_CHALLENGE_TIME`, while the leaderboard uses a different pair. If those keys don't point at the same cache slot, the countdown the player sees and the check that blocks the challenge can disagree. The fix is for both places to use `PlayerData.CD` with `CD_DATATYPE.TOP_CHALLENGE`, so there is one source of truth.

For the ranking status I'll use `GetData<CMD_G_RankingListStatus>(PlayerData.RANKLIST, (int)m_eActiveTab)` in all five branches instead of keeping the indexer. I could keep the indexer and just change the first key. But the `as` cast quietly yields null on a type mismatch, and the following `.iRankingChange` access would then throw far from the real cause. The typed accessor is what the rest of the codebase is standardising on. How `GetData` behaves when an entry is missing still needs a look. It may return a default instance rather than null, which would turn a crash into a zero ranking change. That is probably acceptable for display, but I want to know which it is. The branch logic itself, the arrow and absolute-value computation, stays as it is.

There is one more compile-level adjustment. The `TOPCHANLLENGE_PAY` confirm box calls `MessageBox.Show` with a message and a single confirm lambda. Other call sites in this sweep, like `GuidePrompt.RefreshPrompt`, now pass an explicit trailing `null`. That is probably because the optional parameter or overload they relied on is changing. I'll pass `null` as the cancel callback here too, which keeps the current behaviour: confirming calls `LBChainItem.Challenge(data.dwDstUserID, data.iDiamond)`, and cancelling just closes.

Edge cases: `m_eActiveTab` is cast to int as the sub-key, so the `RANKLIST` category must be populated with the same tab values the server sends. I should confirm the sync code writes ranking status under `RANKLIST` with those indices and cooldowns under `CD` with `TOP_CHALLENGE`. If the writers weren't migrated the same way, reads would hit empty slots. `MasterSmithing` still passes a literal `14` as its category with `CD_DATATYPE.SMITHING`. That deserves a check that `14` matches `PlayerData.CD`, though it's outside this window.

A test should pin down three things. A cooldown pushed for the top challenge must show in the leaderboard countdown and also block `LBChainItem.Challenge` while `leftTime - now` is positive. Each of the five tabs must show the ranking change stored for its own tab index. The pay confirmation must still trigger the challenge with the diamond amount on confirm and do nothing on cancel.